The wrapper that exposes the apupd199 procedure always builds its inner procedure with the default constructor. Any context the wrapper already holds is dropped, so the wrapped call runs in a fresh, separate context. When the wrapper has a context, the inner procedure should run in that same context, so that connections, session and user state carry through. When there is no context, it should keep working as it does now.

In each of the three entry points, the execute overload, executeUdp and the collection-returning variant, the wrapper lazily creates apupd199_externalReference with new apupd199() when it is null and then calls into it. That parameterless construction ignores the wrapper's own context field. So the inner procedure probably builds its own context, and work done under the caller's context, such as an open transaction or session data, is not visible to it. The fix is to pass context into the constructor when it is non-null. When it is null, I fall back to the default constructor so standalone callers behave as before. I assume a constructor taking a context exists on apupd199, but that is worth confirming. I apply the same conditional construction at all three lazy-init sites so the reference is built the same way whichever method runs first.

One edge case is that the reference is cached. Whichever call creates it first fixes which context it holds, and later calls reuse it. A test should check that a wrapper holding a context hands that same context to the inner procedure, and that a wrapper with no context still runs.